The crit branches in pillarSpawn and MeteorSpawn hold the multiplied damage in a local called just `a`. Anyone reading the damage rolls has to work out what it means. The variable should say that it is the critical-hit damage. Behaviour must stay exactly as it is.

In pillarSpawn, the small pillar path sets damage to minus the rounded baseDamage times 3, and the big pillar path uses times 10. When rolledNumber is below critChance, each path multiplies damage by PlayerPref.Instance.critMultiplier into an int named `a`. It then adds that value to damageData or BigDamageData, followed by 1 and 3. MeteorSpawn repeats the same pattern against its own critChance. The name `a` tells the reader nothing. That matters because the list layout (damage value, then two markers) is already easy to misread.

I'll rename it to critDamage in all three places so the wording is the same across both spawners. I'm keeping the local and not inlining the expression into Add, because a named value makes the first list entry self-explanatory. This is a pure rename, so the values, order and sign in the lists stay the same. Existing tests of crit damage output should pass unchanged, which is the check that nothing shifted.